When Bonanza coins are converted into Scooby Snacks, the snacks are only added once the transfer animation finishes, so a player who leaves the screen mid-transfer can lose coins. The balance should update as soon as the transfer starts, with only the on-screen counter catching up. Also, a Mystery Van bonanza panel that has been destroyed should stop listening for bonanza media-data updates.

The transfer test now expects ScoobySnacks to still be 10 when the "Transfer" trigger fires and 15 only after another 0.8 seconds, together with the label. So the credit to ProgressionManager is probably tied to the panel's animation finishing, and it never happens if the panel is destroyed first. I'll credit the snacks when the transfer begins and let the ScoobySnackCount text lag behind. I could instead try to finish a pending credit when the panel is destroyed, but that depends on teardown order, so crediting up front is simpler. The test should check that the balance is 15 at once while the text is not yet "15", that the text reaches "15" after 0.8 seconds, and that a second panel created with NewCoinsPanel(5) and destroyed during its transfer still leaves the total at 15.

MysteryVanCostumeBonanzaHandler subscribes UpdateBonanzaText to CostumeBonanzaManager.OnMediaDataDownloaded, but nothing unsubscribes it. A destroyed handler therefore stays in the invocation list and gets called later. I'll unsubscribe in OnDestroy and check CostumeBonanzaManager.Exists() first, so tearing down the scene doesn't touch a manager that is already gone. In the intro-popup test I'll destroy the old panel before building a new van panel, then assert that the invocation list has 2 entries. That pins down that the destroyed panel's handler has left the list.